The round-trip test for saving and reading back a project leans on whatever the shared `IVE_Main.manager` already holds, plus a "Lobby" scene added on the fly. Its later assertions, such as the Showroom views line, depend on that hidden state. The test should build its own known project, with scenes, items, a carousel and views, so the round-trip check is self-contained and repeatable.

Right now the test calls `Start("ive")`, takes the global `IVE_Main.manager`, and adds a "Lobby" scene. It then renames "Gallery" to "Hall of fame" and asserts that `Describe(manager)` contains "Showroom: views Front@(0.00, 1.00, -10.00)/Wheel,Side". None of the Showroom, Gallery, Front, Side or Wheel content is created in the test. It has to come from whatever the started app has loaded, which is probably the real project data. That makes the test brittle and order-dependent. The other tests sharing the static manager can also change what it sees.

I'll put a small XML project in a constant string. Showroom gets a Poster image item at (0, 1, 5), and a Wheel carousel holding two items, Left and Right. It also gets a Front view, whose camera is at (0, 1, -10) and which references Wheel, plus a Side view. Gallery gets a single Hall view. The test writes this to model.xml, builds a fresh `Manager` and calls `Load` on it, rather than going through the static one. Using a new instance isolates the test. Writing a real file exercises the same load path the product uses. I'm keeping `Start("ive")` for now, because the test may still need that setup. The data has to cover enough to make the description meaningful: camera position, a view carousel reference and a view with only a position. The rest of the test can stay as it is: rename, save, reload, and compare descriptions.